When a cascaded filter is configured with per-section parameters (names beginning with "Sub-Filter"), the chosen sub-filter option ends up wrong. Any per-section numeric value that isn't caught elsewhere overwrites the selected option index, so the last section value decides which option is used. Also, a per-section frequency is never read as the centre frequency, because any name containing "Filter" is skipped. Per-section values should keep the option selection intact, and a section's frequency should set the centre frequency.

Inside the parameter loop, any name that contains "Sub-Filter" and is not "Options" or "Cascaded Filter Type" is converted to an int and stored in _selectedOption. Per-section names also start with "Sub-Filter", so something like a section frequency or ripple value is treated as the option index, and whichever comes last wins. The centre-frequency check has a separate problem. It requires the name to contain "Frequency" but not "Filter" or "Sub-Filter". That rule is meant to keep FilterFrequency out, but it also rejects every "Sub-Filter … Frequency" name, so the section frequency is silently dropped.

For the index, I'll exclude names that contain any of the per-section value words the loop reads further down: Frequency, ChebyshevRipple, ChasingRatio, FilterResonance, IncludeHighPassFilter and IsFirstVersion. A small static helper holding that list keeps the condition readable. Reordering the checks wouldn't help, because each check is an independent if rather than an else chain. For the frequency, I'll narrow the exclusion to names containing "FilterFrequency", which still keeps _filterFrequency separate but lets section frequencies through.

There are some edge cases. The matching is substring-based and case-sensitive, so a parameter whose name only differs in case would still be taken as the index. "Frequency" in the list also covers "FilterFrequency", which is fine. The helper relies on LINQ's Any, and the file already uses First, so that import should be in place. Tests should check that a "Sub-Filter" option-index parameter followed by per-section numeric parameters leaves _selectedOption unchanged. They should also check that a "Sub-Filter … Frequency" name sets _frequency, and that a FilterFrequency name still sets _filterFrequency and not _frequency.